When error reports are sent, any report queued while the send request is still in flight gets marked as sent too, even though it never went out. Such reports are lost silently. Only the reports that were actually in the request should be marked sent. The rest should stay queued for the next attempt.

Right now SendPayloadErrorReports checks HasUnsentNotifications. It builds the request from UnsentNotifications and awaits ErrorReportingManager.SendErrorReport. If that succeeds, it reads UnsentNotifications a second time and passes that to ProcessSendedNotifications. Because the await comes between the two reads, a report added in that window ends up in the second read. It gets marked sent without ever being transmitted. The fix is to capture UnsentNotifications into an array once, before the request. I then use that same snapshot for the emptiness check, for the payload, and for marking reports sent. Keeping the HasUnsentNotifications check would be a separate read of the collection, so I test the snapshot's length instead.

Behaviour when nothing is unsent stays the same: no request is made and false is returned. A test should add a report while SendErrorReport is pending. It should then check that this report is still unsent afterwards, and that the reports in the request are marked sent.